When a rocket, grenade or bullet kills an enemy, the kill call passes a bare number (1, 3 or 4) as the death type. Nobody can tell what these numbers mean, and sword enemies get 3 from rockets while a comment says grenades use 4. Death types should be readable and consistent across projectiles.

Right now the rocket's collision handling calls EnemyController.kill with 4 and EnemySwordController.kill with 3. The grenade passes 4 to EnemyController, and the bullet passes 1 along with its velocity direction. The meaning of each number lives only inside the enemy controllers, so every caller has to remember it. The comment next to the sword case shows the confusion already exists. I'll replace the literals with named constants: DEATH_TYPE_EXPLOAD and DEATH_TYPE_NORMAL on EnemyController, and DEATH_TYPE_EXPLOAD on EnemySwordController.

I'm keeping the constants per controller rather than making one shared set. The two classes may number their death types differently, and the sword controller's kill is called with an explicit null third argument. What needs checking is the value of EnemySwordController.DEATH_TYPE_EXPLOAD. If it isn't 3, rocket kills of sword enemies will behave differently than they do today. I also need to confirm what grenades really pass to sword enemies. The 3-versus-4 comment probably needs rewording or removing once the constant makes the intent clear. The grenade and bullet callers get the same treatment. A test should check that each projectile still triggers the same death type and effect as before, for both enemy kinds.